The match form's code refers to player field/bench status and injury state through several enum names that no longer agree with each other or with the library's match-player model. Examples are PlayerStatusType, InjuryStatusType, PlayerMatchStatus, InjuryStatus, LineupStatus and FTLibrary.Player.PlayerStatus. The form should use the status and injury enums that MatchPlayer itself exposes, everywhere. It should then build against the library and keep colouring, list placement and position layout exactly as it behaves today. It matters because these checks decide which list a player sits in and which alert colour they show during a live match.

In this part of MatchForm, home-player colouring, the position layout and the away-player button setup all branch on player status and injury state. They do it through PlayerStatusType (Field, Bench, Substitute) and InjuryStatusType (Fit, Assessing, Injured, PermanentlyIceOut). The sibling partial files use still other names for the same ideas. They use PlayerMatchStatus.Interchange for a field player, PlayerInjuryStatus.None and InjuryStatus.Fit for a fit player, LineupStatus.Starter, and FTLibrary.Player.PlayerStatus. The values being compared are MatchPlayer.Status and MatchPlayer.InjuryStatus, so the comparisons should use the enums those properties actually carry: MatchPlayer.MatchPlayerStatus and MatchPlayerInjuryStatus.

The mapping is mostly one-to-one. Field, Bench and Substitute keep their names under MatchPlayer.MatchPlayerStatus. In this file, Assessing and Injured keep theirs too. Two members change names. "Fit" becomes MatchPlayerInjuryStatus.Unassigned, and PermanentlyIceOut becomes Iced. The Unassigned case is the important one. Only that branch gets bench, substitute, alert, warning and ready-to-go colours, so it must mean "no injury recorded" exactly as Fit did. Otherwise every fit player would lose its alert colouring. I should confirm in the enum's definition that Unassigned is the default or zero member. I could keep local aliases for the old names, but that would preserve the split the task is meant to remove. A single set of enums shared by every partial is simpler to reason about.

The numeric comparisons are the real edge cases. The reserve test appears twice, once in the counting loop and once in the placement loop, and the comment says the two must change together. The test is Status = Substitute Or (Status >= Bench And InjuryStatus >= 2). It relies on Bench sorting after Field and on the literal 2 marking injured-or-worse. The other partials rely on the same ordering. They compare Status > Field for the bench-list cases and Status < Substitute to enable the position link labels. So I need to check that MatchPlayerStatus orders Field < Bench < Substitute. I also need to check what integer 2 maps to in MatchPlayerInjuryStatus. If the numbering has shifted, the reserve count and the placement of reserve buttons would drift apart from the intended set of players. That literal still needs a look. I am not replacing it here, to keep behaviour identical, but I should verify it rather than assume it.

The remaining uses need only the rename. These are the Select on Status that picks HomeFieldListView or HomeBenchListView rows when applying colours and column highlights. They also include the Midfield, Back and Forward counting and cell placement, and the away-button setup that adds field players to FieldFieldPanel with BringToFront and puts everyone else on the bench list. As before, any status outside the listed cases leaves the lists untouched, and a player whose position matches none of the three keeps its previous cell.

The same rename has to land in the sibling partials at the same time. That covers quarter-start list resets, field and bench list ID renumbering after removal, the away colouring and alert ticks, and the drag and position-label handlers. Otherwise the partial class will mix enum types and fail to compile. I should also search the rest of the project for any leftover reference to the old enum names.

A test should build a small roster with one player in each status and each injury state. It should then assert three things. First, fit bench, substitute and field players get the expected colours, including alert precedence over warning. Second, Assessing, Injured and Iced players get their colours and the injured icon. Third, the reserve count from the first loop equals the number of buttons placed in reserve cells by the second, including a bench player whose injury status is exactly 2.